With no ad network linked into this build, a reward video never counts as watched. Every reward behind a video, such as the free repair or the free gold, stays out of reach unless a test forces it. Screens that hide the banner leave no trace either. Players should receive the reward once they accept the video. When the banner goes off and comes back on, that should appear in the dev console, but not after ads are removed.

Today ShowRewardVideoAd logs the video and calls the callback only if a static watchNextRewardVideo flag is set. Only tests set that flag, through TestOnlyWatchNextRewardVideo, so in a real run no reward is ever given for a video. I'll have it log and then always call watchedCallback. The flag and the test hook are then dead, so I drop them. Every test that calls the hook has to lose that call. That includes the port repair, the repair-kit, shop cloud repair and free-gold tests. Their "yes but not watched" steps go, because that path no longer exists. The renamed tests should pin down that "No" still gives nothing and "Yes" gives the reward at once. The class summary needs to say the video now counts as watched to its end.

For the banner, OnEnterBannerOff and OnLeaveBannerOff only move bannerOffCount. Several screens can hide the banner at once, so I log only on the edges. "Ads: banner off" logs when the count goes from 0 to 1, and "Ads: banner on" logs when it drops back to 0. A message box inside the shop then adds no extra lines. I skip both lines when removedAds is set, because no banner would show anyway. The count must still move in that case, so the check comes after the increment or decrement. A test should make two GameAdsBannerOff objects and expect one "off" line. It should expect "on" only after both close. After SetRemovedAds, a further off and on should log nothing.